The HTTP logging helpers in the mobile app's Helpers namespace copy their request and response parameters into local variables that do nothing. The formatted request and response text should stay exactly the same, but the indirection should go, so the helpers read plainly and nobody wonders whether the copies exist for a reason.

The request formatter copies its request parameter into tmpRequest. The response formatter copies its response parameter into tmpResponse. Each local is then only null-conditionally dereferenced. Both are plain parameters that nothing reassigns inside the try block, so capturing them protects against nothing. Caching a field against a concurrent change would be a reason for such a copy, but that does not apply to a method argument. I'll use request and response directly in ToString, Content and ReadAsStringAsync().Result, and keep the ?? "null" fallbacks and the JToken.Parse step with its comment as they are.

Behaviour should not change. A null request or response still prints "null". Empty or non-JSON response content still makes Parse throw and drops to the existing catch fallback. The RequestUri header line already read request directly. No other file needs changes. A test could check that the formatted output for a null input, a JSON body and a non-JSON body matches what it was before.